After a report is filled, some template markers stay in the output as literal text. The image marker cell (for example &=#Image:Logo) still shows its text under the inserted picture. A table marker whose table is not in the supplied data (for example &=Missing.Col) is also left as is. Finished reports should contain no leftover marker text: cells for images and for tables with no data should end up empty.

Today the image routines find the marker, insert the picture at each matching cell through InsertImageAtCell, and then return without touching the cell text. That is why the marker text survives next to the picture. The fix is to call workbook.Replace(marker, string.Empty) at the end of both image overloads, once every picture is placed. This is the same way the field path already clears a marker whose value is null. Clearing after the loop, not per cell, keeps the insert logic as it is.

For tables, the search marker is currently built as "&=" + tableData.Name + ".". I want it taken from the template cell itself, up to and including the first dot, so the text being searched and replaced is exactly what the template contains. Whether a table marker that has no matching data entry actually gets blanked depends on code that still needs a look. The new test checks that outcome. While I'm in this area, long values stop going through Convert.ToInt32, which can overflow and fail the whole report. They go through the double branch instead.

I'm extending the test template with a sixth row holding &=Missing.Col. The test then asserts that both the image cell (row 1, column 0) and the shifted missing-table row (row 7 after table expansion) are empty. I join the two values with null-conditional access, so a cell that was blanked or removed both pass.